The animation code uses meaningless local names such as value2, num, num2, num3 and num4. That makes the interpolation and property-setting logic hard to read and review. These locals should carry descriptive names, and behaviour must stay exactly the same.

In the animation update, the elapsed fraction goes to this.animator.ComputeValue along with startValue and endValue. The result is held in a local called value2, passed through Convert.ChangeType to the property's type, and then set through propertyInfo.SetValue. Nothing else in the scope is called value, so the suffix gives the reader nothing. The int and double animators are worse: num4 and num hold the start and end, num2 holds the fixed-point factor clamped to 0 to 65536, and num3 holds the result. A reader has to rebuild that mapping from the arithmetic.

I'm renaming only, not restructuring. The variables become value, start, end and factor, while the clamp, the shift by 0x10 and the divide by 0x10000 stay exactly as written. The existing comments already explain the math, and keeping the math untouched keeps the risk at zero. The catch blocks also stay as they are. I'll check that no new name shadows a field or parameter in these methods. The interpolation examples in the comments, such as 0 to 100 at factor 16384 giving 25, should still hold unchanged.